The test comments refer to "job 10" and other job numbers. Those numbers come from an outside list that a reader of the tests doesn't have. Comments that depend on that list mean nothing once it's gone. The comments should describe the behaviour in their own words, with the job references dropped.

In the hazard tests, the file header opens with "Job 10 and its rules". The theory that walks into each hazard and the fact that checks the pendulums swing are both tagged "job 10:" before their descriptions. The same pattern runs through the other test classes: the game flow, outside and online tests all cite job numbers. Those tags point to an outside numbering, so a reader has to track it down to make sense of the comment. Everything worth keeping is already in the text after the tag.

So I remove only the "job N" prefix and leave the descriptive text exactly as it is. That means "debug-walk into each hazard; it hits, and 3 s later the dead screen counts up" and "the pendulums swing" stay unchanged. The header now starts with "The hazards beside the second level's path…". Where a comment was nothing but a job number, as in some other files, the comment goes away entirely. Where "(and OculusUserHandler's rule)" sat inside the tag, I rephrase so that meaning survives. This touches comments only, so no test behaviour changes and no new test is needed. The suite should simply build and run as before.